The recipe-ending method in RecipesManager keeps its score result in a local called `rsd`. The same method reassigns it, reads its stars, experience and fame, builds history from it and passes it to both end-of-recipe events, so a reader has to keep translating the abbreviation. Other classes in the codebase are getting the same treatment, with opaque local names replaced by descriptive ones. I want this local to have a clear, self-describing name, with no change at all to scoring, rewards, history or event behaviour. That keeps this long, branch-heavy method easier to review and maintain.

The method builds a placeholder `RecipeScoreData` from the recipe at the top. When `customStars` is not -1 it overwrites the placeholder's stars. In the scoring branch it replaces the variable wholesale with the result of `RecipeScoreCalculator.CalculateRecipeScore(r, c, failed, refund)`. After that it reads `stars` for the BetterFameOnStrike skill, `expDelta` for cooking points, and `fameDelta` for fame. When the order is not a discard it calls `GetRecipeHistory`. It then fires `OnRecipeTrueEnd`. Outside the branch it fires `OnRecipeEnd` and returns the same variable. So one short, cryptic name carries a lot of meaning across a long method.

The need is readability, not a bug. I'll rename the local to `scoreData` and touch nothing else. It describes what the value is, and it fits the rest of this refactor, where names like `componentsInChildren` become `colliders`, `rigidbodies` or `shardTransforms`. A name like `score` is tempting, but the object holds more than a score: it carries stars, experience and fame deltas and can produce history. `scoreData` matches the type without repeating it in full.

The care here is making sure every use is renamed so no reference to the old name lingers and the build stays clean. That covers the declaration, the custom-stars assignment, the reassignment from the calculator, the stars read, both cooking-point calls in the skill and non-skill branches, the fame change, the history call, both event invocations, and the return. I keep the existing comments as they are, including the note that custom stars only affect the placeholder and that normal scoring builds a new score. The rename doesn't change that quirk. The variable is method-local and the public signature is untouched, so event subscribers and callers should need nothing.

Any field or property named similarly elsewhere in the class is a separate symbol and should stay as it is. I'll scan the method for a local or lambda that already uses `scoreData`, since a collision would be a compile error. None of the lines I'm editing suggest one, but it's worth a look.

A behavioural test isn't strictly needed for a pure rename, but an existing test of ending a recipe should keep passing unchanged. It should check that the returned object is the one passed to `OnRecipeEnd`. It should check that custom stars show up only when scoring is skipped, and that fame and cooking points move by the computed deltas. A successful compile is the main check.